In the edit base points dialog, labels whose vertical alignment is stored as "Descent" open with no radio button selected, even when all selected labels share a single base point. Other alignments are preselected correctly. A Descent label should preselect the matching bottom-row button, so users can see the current base point before editing.

InitTreeview collects the distinct base point descriptions of the selected features. When there is exactly one, it builds a control name from "rbtn" plus that description and looks it up with Controls.Find. The description is the HORIZONTAL_ALIGNMENT value followed by the VERTICAL_ALIGNMENT value, for example "CenterBaseline", which maps to rbtnCenterBaseline. The button rows are named Bottom, but the attribute value is "Descent". A label stored as, say, "CenterDescent" therefore finds no button and nothing is selected.

I am remapping "Descent" to "Bottom" only where the control name is built, and noting this on the description helper. I am not changing the helper's return value itself, because bpDistinctDescription is probably used elsewhere for grouping and compared against attribute values. The exact-case comparison that follows stays as it is, so a value cased differently from "Descent" still selects nothing. A test should cover three cases: a single Descent label selects the matching Bottom button, Baseline labels behave as before, and mixed base points leave nothing selected.